The Undo iterator wrapper nested in KeepersBattleDelveAbility is missing its native setup. Its field accessors are meant to find each field's offset at runtime, but nothing registers the wrapper's native class or looks up the fields they read (current, this, node, match, initial thread id, kiip, retinue card). Inspecting or driving that Undo coroutine from managed code therefore cannot work. The wrapper should bind to its native counterpart when it is first used, the same way the Undo and PostMove iterators of the other abilities are being bound.

The nested class _Undo_d__21 in KeepersBattleDelveAbility has only its accessor section right now. The doc comment there says each accessor calls il2cpp_field_get_offset on every access, so the native layout is never hard-coded. That only works if there is a field handle to pass in and if Il2CppClassPointerStore<_Undo_d__21> holds the native class pointer. Nothing in this class sets either of those today. So the wrapper cannot reach the native fields it claims to read.

I'll give the class a static constructor and a private static readonly IntPtr for each field: <>2__current, <>3__match, <>3__node, <>4__this, <>l__initialThreadId, <kiip>5__2, <retinueCard>5__3, match and node. The constructor first resolves the nested type "<Undo>d__21" under KeepersBattleDelveAbility's class pointer and calls il2cpp_runtime_class_init on it. Then it looks up each field by name with GetIl2CppField. Reading offsets at runtime matches what the comment already promises. It is also the pattern the sibling wrappers (ActivateDominanceAbility, DuchyMoveAbility, RatSmugglersMoveAbility) are getting, and it avoids baking in offsets that would break when the game's layout moves. Using a static constructor means the lookup runs once, on first use, instead of on every accessor call.

The lookups match strings exactly, so the compiler-style names with angle brackets and the numeric suffixes must be spelled exactly right. A typo returns a null handle and fails quietly until the first read. Resolving the nested type relies on KeepersBattleDelveAbility's own class pointer being set already. Touching its store probably runs that class's initializer first, but I should confirm that. The others declare a <>1__state pointer, and this class doesn't get one here. I still need to check whether the accessors or another part of this partial class use it. Any method handles (MoveNext, Dispose, the enumerator members) may also need the same wiring.

A test should load the game assembly and touch _Undo_d__21. It should then check that the class pointer and each of the nine field handles are non-zero. On a live instance, it should confirm that reading node, match and the local fields returns the values the native coroutine holds.